The file-stream tests in LibraryTests each repeat the same setup before they can build a stream: create a temporary file and write the test bytes into it. Only then do they hand the path to the stream-opening helper. This boilerplate hides what each test is about and invites drift as more tests are added. Tests should be able to state the bytes they want a stream over in one short call, so the data under test is visible where it is used.

Right now OpenStream takes a path. It allocates 156 zeroed bytes for an ifstream and sets it up the way its constructor would: the file bound to the filebuf at offset 8, with basic_ios at 104 holding that filebuf as its stream buffer. Both FileStreamsReadLittleEndianFieldsToTheEnd and FileBuffersFollowTheModesTheyAreGiven first call Path.GetTempFileName, then File.WriteAllBytes with a literal byte array, and only then call OpenStream. No test passes a path it obtained any other way. So taking a path buys nothing, and every caller pays three lines for one idea.

I'll move the temp-file creation and the write into the helper and have it take `params byte[] content`. Callers can then write OpenStream(1, 2, 3, 4, 5) directly. I prefer this to adding an overload next to the path version. No caller needs the path, and a second entry point would only give the next test two ways to do the same thing. The doc comment should change too, so it says the stream is over a file holding the given bytes.

The test bodies stay otherwise the same. They still read 0x04030201 from the first four bytes and exercise FilebufSetbuf on the same data, so the rewritten calls must keep exactly the same byte sequences. The tests don't use the path after opening, so losing the local variable costs nothing. Whether anything deletes the temp files is a separate question: nothing in these tests does, and this change doesn't alter that. An empty-content call would still create an empty file, which is fine.